This selection and damage-distribution handler is hard to read and review. Many locals have meaningless names such as text2, text5, num and flag2. Counters are copied into a temporary and written back instead of being incremented directly. Delegates are wrapped in explicit constructors, and the damage evaluator is cast to its base type before every constraint check. Anyone changing how attempts are counted or how an action's name and text are announced has to untangle this first. I want the code tidied so it reads plainly, with exactly the same behaviour and spoken output as today.

The code works, but it is noisy. FormatAction builds an action's spoken description with locals named text through text5. It computes the name into text, copies it into text2, and never uses text again. Three retry counters, two for pendingAttempts and one for distributionFrames, use the same three steps: add one to the field in a local, store it back, then compare the local. Several SelectionOptions built here wrap a method in new Action(...). Every call to AreMinimumConstraintsSatisfied goes through a cast to SelectionConstraintEvaluator<DamageSelection>. IsDoneRepositioning declares a result variable, branches on damageMenu, unboxes a reflected value by hand, and then returns.

My aim is to keep behaviour identical and only make intent visible. In FormatAction I fold text and text2 into one local called name, and rename the others to body, parts, cost and summary to say what each holds. The order of operations stays the same. The name falls back to actionName when it is blank. Symbols are replaced and trimmed. Cost is added only when showCost is set and the formatted cost is not empty. Damage gets its suffix. The body is trimmed and loses its trailing periods. The joined summary is returned alone when the body is empty. The StringTable separators and suffixes stay exactly as they are. I don't interpret them, I just keep the same calls in the same places.

For the counters, a pre-increment inside the comparison, ++this.pendingAttempts >= 120, increments the field and tests the new value. That matches the old local-then-store form. The thresholds of 120 and 2 and the comments explaining them remain. For delegates, assigning a method group such as this.SubmitEntities to OnSelect is the same conversion the explicit constructor performed, assuming OnSelect is typed as Action. The existing constructor calls strongly suggest it is, and the compiler will confirm. I keep these as method groups rather than turning them into lambdas, so no closures are introduced.

The one change that needs real care is dropping the casts on damageEvaluator. If its declared type defines its own AreMinimumConstraintsSatisfied with new, hiding the base method, the cast currently selects the base version. Removing the cast would then switch which method runs. Before removing them I still need to check the evaluator's declared type. I want to confirm that the call resolves to the same member without the cast, meaning it is either inherited unchanged or overridden virtually. If it is hidden, the casts have to stay. The same applies to the guard in the confirm path, which also checks damageEvaluator for null first. That null check stays.

IsDoneRepositioning becomes a single expression: damageMenu is not null and the reflected value is true. Pattern matching with is true handles every case the old code handled. A null doneRepositioningField yields null through the null-conditional operator, and null is true is false. A non-bool value is false, and a boxed true is true. The surrounding try/catch and the fallback return of false stay, so a reflection exception still reads as not done. The `is true` pattern needs a C# version with constant patterns, which I'll confirm the project targets.

No other files need to change, since every member's signature stays the same. A test should pin down that FormatAction returns identical strings in four cases: an override name, a blank name falling back to actionName, with and without cost, and an empty versus non-empty body. It should also check that the pending-attachment path abandons on the same attempt count and that placement arms on the second distribution frame. For IsDoneRepositioning, it should check the results for a null menu, a missing field, false, and true.